Two things in stage 1-1's copy fight have no coverage and may not work. When the army's main role fights, the battle should recognise it as the main player, and the bottom bar should show its head. If the wolves kill it, the icon should grey out, the health and energy bars should empty, and the fight should end as a loss. After a win, the result view should list one progress row per hero who fought, showing the hero's current level and a level-up glow for any hero who levelled. These are what players see at the end of a fight, so they need tests.

The existing PVE test for stage 1-1 does all of its setup in place. It queues the COPY reply with COPY_BATTLE_SUCCESS and the BATTLE_SVR_REQ reply carrying the army JSON. It queues the Copy_Result_REQ reply with BATTLE_CLEAR. Then it clicks through MainViewNewCommand's OnClickBtnBattle, the first stage's "Button/Down" in MainCopyView, and "EnterMercConfig" in CopyLevelDetailsView, and steps until scene "200101" is active. I now need a second fight on the same stage with a different army. I'll move that sequence into one static helper that takes the army JSON and runs until the scene loads. Copying it into the new test would mean two copies of the UI path to keep in step. The original test then makes a single call inside its try block. Its assertions on CopyID, the opening plot and the settle event stay as they are.

For the win view, the rows probably read hero data from the role's own store, not from the battle's army. So before the fight I push two RoleBaseData UPDATE syncs. h1 is at level 11 with some experience, meaning a level up since the fight began. h2 is at level 10 with no gain. The test already waits for power 30, and that wait now also waits until GetHeroByUUId("h2") is non-null, so both syncs have landed before the challenge. After the existing assertions on the clearing request, I wait for BattleResultView. Under "Win/HeroList" I read each row's "Level" label and whether "fx_Hero_ExpItem_LevelUp" is active. The result should be exactly "11:True" and "10:False", in the order the heroes fought.

The main-role test is where I expect real breakage. The player-type enum holds several names for what seems to be one role: Player next to ePlayerType_Me, Hero and E_TYPE_HERO next to ePlayerType_Hero, and BOSS and eType_Boss next to ePlayerType_Boss. Each has its own numeric value. Code that writes one name and compares against another will probably never match, and that is likely why the main role isn't found. One fix is to hunt down every comparison site and settle on one spelling. That is broad and easy to get partly wrong. Making the duplicate names aliases of the canonical members fixes all sites at once. Aliases can't carry their own ProtoEnum entries with distinct values, so their attributes go. Whether anything serialises these types by their old numbers still needs a check before I rely on that.

The new test fights with ArenaBattleGameTests.Army("r-player1", 1101, 1, "100101"): one life point, so the wolves kill it quickly. I step until PlayerMgr.Instance.GetMainPlayer() returns something and BattleNormalView is showing. Then I assert its UUID is "r-player1" and that the "Head" under "PlayerIconLayer" is active in the hierarchy.

After that I wait for the settle event, using the longer StepUntil form the battle needs. At that point the character must report IsDie. The "frontLayer/MainIcon" texture must be magenta, which is the greyed state. The "blood" and "anger" sliders must both read 0. The settled status must be Lose, checked after the listener is unregistered in the finally block, as the existing test does.

Edge cases are small. The head must be found while it is still live, before death, so the test doesn't pass just because nothing was ever drawn. The death assertions must wait for settlement, not only for death, so that bar updates made late in the frame have landed. Both tests end with BattleRun.Leave so the session is left clean.